The remote media channel callback reports a single boolean "default active" flag back to the native side. The native channel callback now expects an integer codec selection instead. The delete callback also needs to tell the host which codec's channel is being torn down. Today the host cannot choose a codec when a channel is created. When a channel is deleted, the host is never told which codec it belongs to. The bridge should carry an integer codec out of the channel callback and pass a codec into the host on delete, so host and native code agree on the codec in use.

Right now GenericRemoteMediaChannel takes an out bool marshalled as U1. It seeds a local defaultActiveValue of true and boxes it in defaultActiveWrapperObject. It passes that wrapper and the result wrapper to genericRemoteMediaChannel, then casts the wrapper's Obj back to bool. The channel strings are never forwarded to the host. GenericRemoteMediaDelete takes no arguments and only sends threadId, objectName and the delegate name. Neither callback has a way to carry a codec, which is what the native side now wants.

I'll change the out parameter to an out int codec. The U1 attribute has to go because it only makes sense for a one-byte bool, and a plain int marshals on its own. The seed value becomes 0 so the host starts from a neutral codec, and the cast after the host call becomes (int). I'm keeping the existing wrapper variable name rather than renaming it throughout, and updating the comments to say it now carries the codec. The argument order to the host stays the same: this wrapper first, then the result. For delete, I add an int codec parameter and pass it as an extra argument after the delegate name.

The risky edge is the unboxing cast. If the host leaves anything other than a boxed int in the wrapper, such as a bool left over from old host code or a long, the cast throws inside the native callback. Host scripts and the RemoteMediaChannelDelegate and RemoteMediaDeleteDelegate signatures in RemoteMediaWebsocketDll have to change to match. I still need to check those, and the host's handlers, so they agree with the new parameter types. A test should cover three things. A host that writes an int gets that value back through codec. A host that leaves the wrapper untouched yields 0. The codec given to delete reaches the host unchanged.